The local COM interop declarations for Outlook, Word, mshtml, CDO, ADODB, SHDocVw and Redemption are marked as embedded-type equivalents. Instead, they should work as ordinary ComImport types declared in this project, so that callers and events such as Outlook's Send keep working.

Right now the Send delegate carries a TypeIdentifier naming the Outlook type library scope and its full type name. The ItemEvents_10 source interface has a bare TypeIdentifier next to its Guid, InterfaceIsIDispatch and ComImport. That marks them as no-PIA equivalents of the interop types. I want these declarations to stand on their own as regular COM import types, so I drop TypeIdentifier from both. The Guid, the dispatch-only interface type and the DispId 61445 on Send stay as they are, because events on this source interface are matched by DispId.

I do the same across the sibling files. ItemEvents_10_Event loses its identifier. It gets the ItemEvents_10 Guid so that as a ComImport interface it still has an identity. The commented Guid note on IHTMLWindow2 needs rewording. Some callers use new members, such as the Word Window/Selection/Document surface, a bare Outlook Attachment and IHTMLDocument2.selection, so those get declared locally too. A test should confirm that subscribing to Send with += still fires and that setting Cancel still stops the send.